Screens in the game have no shared way to build captioned image buttons, and every screen has to pick its own text colours. We want standard caption colours (the usual brown, plus white and orange) and named button frame images and sizes. Then buttons look the same everywhere, and screens can ask for one by its look instead of hard-coding sprite names.

The Def class currently holds only tile pitches and gameplay enums such as the tile kinds and the attack types (CHANGE_COLORS, SPAWN_PLATE). There is nothing for UI appearance, so helper code that builds text buttons has no common colour or image vocabulary to use. I'm adding three static readonly Color values. They can't be const because Color is a struct built at runtime: the default brown (0.33, 0.2, 0.1), white, and orange (1.0, 0.55, 0.0). I'm also adding two enums, BUTTON_IMAGE with ORANGE_FRAME = 0 and BUTTON_SIZE with W260_H88 = 0, and the width and height are carried in the name.

Enums are better than raw sprite-name strings at call sites, because the Util text-button helpers can then map image plus size to atlas names in one place. Each enum starts at 0, so later entries can be appended without breaking existing values. The mapping from enum to sprite name probably lives in the text-button setup helper, and I still need to check it there. A test should confirm that a W260_H88 ORANGE_FRAME button resolves to real sprite names and that the caption defaults to DEFAULT_MESSAGE_COLOR.